When a baccarat round ends with both a player pair and a banker pair, the parsed result records only the player pair, and the banker pair is lost. Both pair flags should be reported whenever both occur, so anything downstream that reads the pair bits sees the true outcome.

There are two places in TableScraper that turn a resolved result into a uint: ParseGameDataResult, and a second parser that builds `winner` from a `result` element. Each ORs in 0x10000 when playerPair is true and puts the bankerPair test behind an `else`. So 0x20000 can only be set when there is no player pair. The doc comment says this outright ("only the player-pair bit is set"), which makes the behaviour deliberate. The rule itself is wrong, though, because the two pairs are independent events in a round. The fix is to make the two checks independent in both parsers and to rewrite the summary to say both bits are set when both pairs occur. Fixing only one parser would leave the two paths disagreeing.

Anything that reads these bits may have assumed they were mutually exclusive. That probably needs a look, for example code that switches on the exact value. The reader test should include a round where both flags are true. Its expected composite result changes along with this, so the test expectation needs updating to match what the full pipeline now produces.